The ranker battle test only checks that winning or losing saves the rank and ability points. It never checks that the ranker really fights with its special attack in combat. The test should show that the ranker uses the powered-up attack, so that breakage in that path is caught.

Right now the test starts a ranker battle after setting the tutorial flags TrainingTyutorealFlg1 and TrainingTyutorealFlg19. It checks that the "新星のユウ" text appears, then either kills the enemy or loses and checks the rank and points. Nothing drives the enemy through its attack cycle. A regression in the ranker's special attack would therefore pass unnoticed. I want the test to touch the enemy's "ObjGrupe", let time run, and assert that a "PowerUpMark(Clone)" object appears in the scene. That object is probably the visible sign of the special attack. A tutorial window probably pops up when this happens, so I also set TrainingTyutorealFlg14 and dismiss the window through TyutorealControoler's OKButton. After that the win and lose branches run as before.

The enemy's IsGroundCheker is wired in the prefab helper without its body2d. The attack logic probably needs ground checks to work, so the Rigidbody2D has to be assigned there too. I have renamed the test to match what it now checks.